The view models refer to the same record states by many different `ModelState` names. New rows appear as New, Add, Insert or 新增. Deleted rows appear as Deleted, Delete or 删除. Updated rows appear as Modify or Update. Loaded rows appear as Select, Selected or Existing. Readers cannot tell whether two checks mean the same state, and a new check can easily compare against the wrong name. Every view model, this survey one included, should use the single set ADD, DEL, MOD and NONE, in code and in comments. Save, delete and add behaviour must not change.

In this view model, the add command inserts a fresh survey at the top of `VYygrfdppdcbDataList` only if no entry is already in `ModelState.New`. The new survey gets that state, the service clock time and the user's hospital. The delete command handles surveys in two ways. A survey in any other state is flagged `ModelState.Deleted`, along with its `DetailList`, its `ControlCase`, the case's `RyjgList` and its `ControlCaseSummary`, and is sent through `SaveYygrfdppdcbList`. A survey still in New is only removed from the local list. The row-level deletes for `RyjgList` and `DetailList` follow the same pattern: New rows are removed, and other rows are found by ID and flagged Deleted. `GetDataByCode` builds a New survey when the code is empty. The comment in the DTO mapping says the state is not forced to "Existing".

The trouble is vocabulary, not logic. Across the project the same meaning is spelled half a dozen ways. Other view models use 新增 and 删除, Select and Insert, Add and Update, Selected, and New, Modify and Delete. Some go through `Enums.ModelState` and others through `SysPub.Enums.ModelState`. A reader comparing this file's "New" with another file's "Insert" or "Add" has to go and check whether they are the same value. If they are not, a row created under one name and tested under another would quietly take the wrong branch in a delete or save. I want one canonical set, ADD, DEL, MOD and NONE, used everywhere.

I could keep the old names as aliases and mark them obsolete, which the spread of existing names seems to invite. I'd rather not. Aliases leave the confusion in place, and new code would keep picking whichever name it sees nearby. So I'm replacing every use outright. In this file, New becomes ADD and Deleted becomes DEL. The comments follow as well, including the "fresh ADD survey" wording in the `GetDataByCode` summary and the NONE wording in the mapping comment, so the prose matches the names a reader will search for. The control flow stays exactly as it is. The guard against a second unsaved survey, the cascade of DEL over the children, the local-only removal of ADD rows, and `this.MDSTATE = model.MDSTATE` in the mapping are all untouched.

The edge I need to watch is what actually travels to the server. The survey, its children and the control case are turned into DTOs and sent with their `MDSTATE`, and the service decides insert, update or delete from it. I need to confirm that ADD and DEL carry the same underlying values that New and Deleted did in the shared enum. I also need to confirm that the server-side enum agrees. Otherwise a delete could be read as something else. The same applies to DTOs coming back: a loaded survey keeps whatever state the DTO holds, so NONE has to be what the service sends for an unchanged record.

Every other view model that touches `ModelState` has to move in step, because the old names cannot linger. That includes the inspection items, the lab request and result rows, the drug results and the ICU department records. The enum itself probably needs its members settled to exactly these four. After that, any leftover reference should fail to compile rather than drift, which is the cheapest way to find stragglers.

Tests should pin down behaviour, not spelling. Pressing add twice should leave exactly one ADD survey at index 0. Deleting an ADD survey should only shrink the list and make no service call. Deleting a saved survey should mark the survey and every child, control case, `RyjgList` row and summary as DEL before saving. Removing an ADD detail or `RyjgList` row should drop it, while removing a saved one should flag it DEL by ID. `GetDataByCode` with an empty code should yield an ADD survey. A round-trip check that the enum's numeric values are unchanged would guard the wire format.